The story tests build their own copy of the fight scene's pools and holders: damage text pool, gun locker with bullet and effect pools, splinter pool, skill zip with skill pool, and safe life with its life pool. The battle and boss tests each carry a near-identical copy of the same setup. The copies have already drifted apart in pool sizes, asset names and parenting. The story scene should be set up the same way the battle scenes are, from one shared definition, so that a change to the real scene's layout only has to be mirrored once.

Inside its PlayerLoop.Load callback, the story test builds the whole fight setup inline. A local Shot function makes bullet prefabs and puts them on the "Attack" layer. A DamageTextPool sits on its own root object. A GunLocker gets BulletPool and EffectPool children through a local Pool<T> helper. An OBJDestroidPool is shared with the SkilleZip, and a SkillePool is filled field by field. A bare "HpCanvas" object is handed to the LifePool as circleCase. BattleTest.Pools and BossTests hold nearly the same block, and the copies differ. This file uses a boom_size of 1, while BattleTest uses 2. The fire effect asset is a bare "Fire" object. The damage text pool is not under the hp canvas at all. Nothing makes the story scene match what the battle scenes get.

I am moving the fight scene's construction into the static BattleScene class. It gets HpCanvas, Effects, Guns, Splinters, Skills and Lives, each building one part in the hierarchy the game expects. HpCanvas returns the DamageTextPool as a child of an "HpCanvas" RectTransform, so its parent is the canvas transform that the bars and life circles need. Guns puts the bullet pool at child 0 and the effect pool at child 1. Skills takes the splinter pool it should share. BulletAsset now sets the "Attack" layer itself, so no caller has to do it. Here the story test reduces to four calls: take hpCanvas from HpCanvas().transform.parent, then Guns(), Skills(Splinters(null)), and Lives(hpCanvas).

Another option is to keep a per-fixture helper and only fix the drifted values. I prefer one static source, because BossTests already needs only parts of it, the text pool and an effect pool, and it can call Effects(null) and HpCanvas() directly. Once the builders stand apart, test fixtures with different base classes can share them. Folding everything into one big Pools method on BattleTest would not reach StoryTests or BossTests, since neither inherits from it.

Some behaviour in this test changes. Bullet and cartridge pools grow from 4 to 5, the skill pool's boom size goes from 1 to 2, and some asset names change, for example "Cartridge" becomes "EmptyCartridge". If any story assertion depends on pool counts, or finds objects by those names, it needs a check. Splinters(null) has no parent, as before. What Lives builds, such as the help arrow, the circle and the pool size, I still need to compare with the old LifePool setup before relying on it. The sprite arrays now come from Sprites(n) rather than the test's own `sprites`. If nothing else in the file uses that local, it can go.

Other code has to move with this. BattleTest.Pools drops its copy in favour of the same builders and takes hpCanvas from HpCanvas(). BossTests uses HpCanvas and Effects, and sets its bossHpCanvas to the text pool's parent instead of a separate object. The local Pool<T>, and possibly the Circle helper in StoryTests, may have no callers left. I need to check that, and leave them in place if other tests in the file still use them. The unqualified HpCanvas() and Guns() calls also depend on a static import of BattleScene in this file.

A test should pin down that the story scene still loads and plays through with the shared setup. The DamageTextPool should be parented under the canvas handed to SafeLife. Bullets fired in the story fight should be on the Attack layer and hit as before. The skill pool should still serve the skills the story uses.